In the distribution settings GUI code, a few calls still carry explicit casts to object. This happens when the worker thread is started with its state, and when a distribution's entries are removed from the lookup tables. The casts add noise and make the intent harder to read. The calls should read cleanly and behave exactly as they do now.

The thread start passes the State instance with an explicit cast to object, and the cleanup branch removes iDis.ToString() from m_hashFileName, m_hashUserName, m_hashPassword, m_hashOutputconditionList and m_UserDefined, casting each key to object first. A State converts to object implicitly, so the cast to the parameterized start does nothing. The Remove calls are probably on non-generic Hashtable-style collections whose Remove takes object, and a string argument converts implicitly there too. So dropping every cast keeps the same overload and the same key. One thing to confirm before relying on that: if any of those five fields turns out to be a generic dictionary keyed by string, removing the cast could select a different overload, so each field's declared type needs a quick check.

Behaviour stays the same. Join still blocks before state.Result is read into Culture, and each table still loses exactly the entry keyed by the distribution's index string. I'm not adding a test for a pure cast cleanup. A build with no new warnings, plus a manual delete of a distribution to confirm its entries leave all five tables, is enough to pin it down.